When an item is picked in the list screen, the "selected item" broadcast currently goes out as an open broadcast that any app registered for that action can receive. The choice should reach only this app's own receivers. A test should show that the choice still arrives and is addressed to this app.

Today ListViewActivity builds an Intent with only the action and the "SelectedItem" extra, calls SendBroadcast, and then finishes. No package is set, so the broadcast is implicit and any receiver anywhere matching that action gets the selected item. The fix is to call SetPackage(PackageName) before sending, so delivery is limited to this app. Another approach would be to run the result back through the calling activity, but that would change the contract that listeners register for this exact action and read the extra. Scoping the package keeps that contract and still sends the broadcast before the screen closes. The comment should say the broadcast now goes only to this app's own receivers.

The existing framework test registers a Receiver on the application context and only records the extra. To show the scoping, the receiver should also record intent.Package, and the assertion should expect context.PackageName followed by ": 5 East". The checks that the activity is finishing and is no longer the top activity stay as they are.